The loop variable in the data-error validation utility is called `listProp`, which is misleading because each item is a single property, not a list. Give it a clear name so the validation code reads correctly and is easier to maintain. Behaviour must stay the same.

The validation routine iterates over `allProps`. For each non-null entry it collects the custom attributes whose exact type is `ValidateAttribute` and uses the first one. The loop variable is named `listProp`, which suggests a list or a list-typed property, but each element is one property object. I am renaming it to `property`, which matches what it holds and what `GetCustomAttributes(true)` is called on. Sibling utilities probably get the same treatment (`result` to `message`, `report` to `result`), so naming stays consistent across this namespace.

This is a pure rename within the loop scope. The null check, the exact-type filter, the use of `First()`, and the stray double semicolon all stay as they are. I need to make sure every use inside the loop body beyond these lines is updated too, or the code will not compile. Existing validation tests should pass unchanged. No new test is needed beyond confirming the build and the current validation results.